Several test classes each stand up their own fake HTTP server on loopback. Each one repeats the same steps: find a free port, start an HttpListener, run an accept loop, and point CYLATIX_SERVER_URL at it. The ServerTests update-check test is one of these copies. Because the boilerplate is copied, the copies have drifted: some handle requests concurrently and some serially. A fix to one copy also has to be made in all the others. The test should keep its behaviour but drop its private copy of the server plumbing.

Right now the update-check test in ServerTests probes a free port with a TcpListener, builds the URL string from it, and starts an HttpListener on that prefix. It then runs a loop that hands each context to its own Task.Run, and finally sets CYLATIX_SERVER_URL. The handler needs the URL for the winUrl field in latest.json, so it captures the local url variable. EngineTests and the HeldModelHost in AppUiTests repeat almost the same setup. EngineTests is the odd one out because it awaits each request inline.

I'm pulling the setup into one internal static helper, LoopbackHost.Start. It takes a Func<HttpListenerContext, Task>, runs each request on its own task, sets the environment variable, and returns the listener so callers can still dispose it with using. I chose a delegate over a base class or a fixture because HeldModelHost already has its own lifetime and state. A delegate lets every caller keep its own shape.

In this test the handler no longer has the url local, so I'll build the zip link from context.Request.Url.GetLeftPart(UriPartial.Authority). That gives the same scheme, host and port the client used.

Per-request tasks matter here: the zip request blocks on release, and two CheckNowAsync calls must both see "Downloading CylaTix win-9.0" while a download is held. So the helper must not serialise requests. EngineTests probably doesn't care, but I should confirm its Range handling still works when requests run concurrently. Its requests list is already locked.

The existing asserts on zipRequests and the two StartsWith checks should pass unchanged. The now-unused System.Net.Sockets usings come out of the other files.